Every cmdlet parameter in the PowerShell module points at its help text through two hand-typed strings: the resource base name and the resource key. A typo in either, or a key that is renamed or deleted from the help resources, still compiles. It only shows up later, when Get-Help or a mandatory-parameter prompt shows no help text or fails to find it. I want these references checked when the module is built. A missing or misspelled help resource should break the build, and the base name should be written in one place. The help text users see must not change.

Today each `[Parameter]` attribute on `NewGallatecCe` repeats `HelpMessageBaseName = "HelpMessages"` and gives `HelpMessageResourceId` as a plain string, such as "newGallatecCeName" or "ProxyHost". The same pattern runs through the other cmdlets: `GetDescribeCE`, `CeOperation`, `MoveGallatecVm`, the recommendations and tasks cmdlets, and others. PowerShell resolves these strings at runtime against the embedded resources. Nothing ties them to the generated `HelpMessages` class. A stale or misspelled id is invisible until someone asks for help on that parameter.

Attribute arguments have to be compile-time constants. That rules out pointing at the resource properties directly. Two constant forms still work. For the resource id, `nameof(HelpMessages.newGallatecCeName)` is a constant. It also fails to compile if the generated `HelpMessages` class has no such member. The resx designer names each property after its resource key, so `nameof` gives back exactly the key string used today. For the base name, I'll use a single `const string` called `HelpMessageBaseName`. It should live where every cmdlet can refer to it unqualified, and since they all derive from `PSCmdletCommon`, that base class is probably the right home. That replaces about twenty copies of the literal in this file alone. I could use `typeof(HelpMessages).FullName`, but it is not a constant, so it cannot go in an attribute. Leaving the literal in place would keep the duplication I'm trying to remove.

The main risk is the constant's value. PowerShell looks up the help resource by this base name. The constant must hold exactly the value that works today, "HelpMessages", and not a namespace-qualified name, unless I first confirm how the resources are embedded. Keys also have to match case exactly. Mixed forms like "ProxyHost" next to "newGallatecCeSize" are fine, because `nameof` copies the property name as it is written. I also need the generated `HelpMessages` class to be reachable from every cmdlet namespace, and probably `internal` or `public`, so the `nameof` references compile. That still needs a look.

This is a mechanical swap across every cmdlet that carries these attributes. That includes the ones in `CeOperations`, `CloudDetailsOperation`, `TasksOperation`, `InstanceOperations` and `RecommendationsOperations`, and any others that use the literal. I'll search for every remaining `HelpMessageBaseName = "` and `HelpMessageResourceId = "` so none are missed. A leftover literal would still compile, which is exactly the weakness I'm fixing. Parameter names, positions, `Mandatory` flags and pipeline binding stay the same. Only the help references change form.

Any id that no longer exists in the resources will now stop the build. If that happens, the help was already broken at runtime. The fix is to add or correct the resource entry, not to go back to a string.

For tests, I want a reflection check over the whole assembly. It should find every `ParameterAttribute` that sets `HelpMessageResourceId` and confirm that the base name equals the shared constant. It should also confirm that a `ResourceManager` built for that base name returns a non-empty string for the id. That guards against a wrong constant value, which the compiler cannot catch. A smaller check on `NewGallatecCe` should pin that `DatacenterId` still resolves to the same help text as before, so the user-visible output is proven unchanged.